The tooltip-showing behavior casts its event arguments to the list-item tooltip type a second time and stores the result under a differently cased name. The `as` cast can yield null and is not checked before `.Selection` is read. The handler should rely on one consistently named, already-typed argument value, with the tooltip behavior unchanged.

Inside the block that runs when both `localizationSvc` and `sceneManager` are present, the handler casts `args` with `as ShowListItemTooltipArgs` into `Tooltipargs`. It then reads `Tooltipargs.Selection` for the bounds check against `_tooltipDataSource.Length` and for the lookup passed to `GetStringByID`. If `args` is some other type, that cast yields null, and the `tooltip != null` guard does not cover it. A `tooltipArgs` variable probably already exists earlier in the method, likely from a type test on `args`. If so, the inner cast repeats work, and the name differs only in casing, which invites confusion.

I'll drop the local cast and use `tooltipArgs` in both the bounds check and the index. I won't add a null check around the old cast, because keeping two variables for the same value is the real problem. I still need to confirm that `tooltipArgs` is in scope here and that its earlier check rules out null. The range logic stays as it is: selections from 0 up to length minus 1 set the text. A test should check that an in-range selection sets `tooltip.Text` from the localized ID, and that a selection equal to the length, or a negative one, leaves the text alone.